GetTempAll builds its result by first copying the coil and sensor arrays into throwaway temporaries and then casting tempPredicted to double. The method should read plainly while returning exactly the same list in the same order, as part of a wider cleanup of redundant code.

Right now GetTempAll allocates tempCoil and tempTempSensors, uses Array.Copy to fill them from coils and tempSensors, appends both to a new List<double>, and then adds (double)tempPredicted. The copies do nothing useful. AddRange already copies the elements into the list, so the caller never holds a reference to the internal arrays. Passing coils and tempSensors straight to AddRange gives the same values in the same order: coils, then sensors, then the predicted value. The explicit cast is noise if tempPredicted is a double or any type that converts implicitly to double, which I need to confirm before I drop it. I'm keeping List<double> as the return type because a caller turns it into a CSV with ToArray.

The possible edge cases are null arrays. Today coils.Length throws on a null array. AddRange throws on a null argument too, so I would still get an exception, just of a different type. A test should check the element count and the ordering for known coil, sensor and predicted values.